When a stage is won, the EP shown on the clear screen (as SP) never builds up on the character's weapon. The weapon keeps its old experience, so it can't level up from stage rewards. After clearing a stage, the weapon's stored EP should grow by the awarded amount and roll over into the next level when it passes the threshold.

In battle, BaseStatus carries a WeaponLevel that is loaded from the route save data and written back to Status.EquipStatus.Weapon.EstimateLevel when ActionTurn.isBattleSceneFlag is set. Nothing comparable exists for the weapon's experience. The route loader reads the weapon index and level but skips the field right after the level (slot 4 in each record), which is probably the stored exp. So the weapon's EstimateExp is never brought into the battle object or written back, and whatever the award step adds probably starts from zero or is lost. I'll add a WeaponExp field beside WeaponLevel, parse it from that slot in the loader, and write it back next to the level. Keeping it in the existing per-field pattern is simpler than reworking how the equip status is passed.

The test should set up a weapon that is close to leveling. A Bronze Sword at level 2 with 80 EP needs 200 to reach level 3. Win Stage1-1-1 with a forced ActionTimes route and treasure turned off, then check that the clear panel shows 150. After confirming, the sword should be at level 3 with 30 EP, which exercises the carry-over past a level boundary.